On level 3 of the "to solve the proportion" lesson, a player can drag the top right fraction onto the bottom right one, then drag the bottom left one onto that. The result reads as "1x" followed by a fraction. Pressing the check button then fails to judge the answer and the lesson stalls. The check should finish normally and mark this answer wrong, costing a life.

The check splits each side of the built expression on '/' and 'x' and multiplies the pieces in pairs, token i over token i+1, into m_one and m_two. A lone "X" gives one token and is skipped, and an "X" met inside the loop breaks out early. That logic assumes an even count of tokens. A side like "1x3/4" splits into three pieces, so on the second pass the loop reads m_split0[i+1] past the end of the array. The resulting exception probably leaves the check unfinished, which is why the lesson hangs.

I will keep the pairing loop and the "X" handling as they are. When token i has no partner, I will divide by 1 instead of reading past the end, and do the same for m_split1. I am not changing how well-formed sides are read. I will also extend the comment to say how a leftover last token is treated. A test should repeat the two drags on level 3 and then press BuildBg/Button. It should assert that Life1 gets crossed within the wait time and that no exceptions are thrown.